The service start-up and shutdown code no longer builds against the reorganised shared libraries. Several names it uses without qualification now resolve to more than one type: Helper, Globals, and the question event it reaches through a static import. The file-system object type enum has also dropped its old "xml" prefixed member names. As a result, command-line and shared-memory task setup, shredder file collection and the registration check path cannot compile. The file needs to build again and keep exactly the same behaviour, so the application can start, queue tasks and shut down as before.

The init and shutdown class calls Helper unqualified in several places: for the administrator checks, for exception logging, and for working out a directory's size. It reads Globals.ProductName for the registration lookup. It attaches and detaches MessageChannel_QuestionEvent through the static import of FunctionNano.MessageChannel, and it tags shredder entries with XmlFileSystemObjectType.xmlFile and xmlFolder. After the library reorganisation, more than one imported namespace probably offers a type called Helper and one called Globals, so the compiler cannot choose between them. The enum members have been renamed to File and Folder. The related files are seeing the same kind of fallout, for example Helper calls there are being written as FunctionNano.Helper and Config.Globals as SafeEraseResources.Config.Globals.

I want the smallest fix that keeps the intended meaning. The Helper the code needs is the FunctionNano one, since that is where IsStartedAsAdministrator, UserIsAdministrator, LogException and GetDirectorySize come from. I'll write FunctionNano.Helper at each call site. A file-level alias would be shorter, but a bare Helper could mislead a reader when another Helper is also imported. Globals is different: ProductName should come from SafeEraseResources.Config, and there is only the one use here. A using alias alongside the existing Strings alias keeps the call readable and matches that pattern. I could drop one of the conflicting using directives instead, but other members of those namespaces are probably still needed in this file, so I'd rather disambiguate than remove.

For the question event, the static using is why a bare QuestionEvent is being resolved, and something else in scope probably exposes the same name now. Writing MessageChannel.QuestionEvent for both the subscribe and the unsubscribe in InitActionsFromCommandLine makes the source explicit. It also keeps the two sides visibly paired. I still need to confirm that MessageChannel resolves to the FunctionNano type here, probably through an existing FunctionNano import. The static using itself can stay, because other members may rely on it.

The enum rename is mechanical: xmlFile becomes File and xmlFolder becomes Folder in GetShredderFiles. The File.Exists and Directory.Exists checks around them are unchanged. I should check that File inside the enum member access does not clash with System.IO.File. It shouldn't, because it is qualified by the enum type.

None of this should change behaviour. The administrator and trial checks keep the same conditions and the same log text, including the message that prints UserIsAdministrator and pbIsTrial. The comment about non-admin and trial users not queuing disk erase or free-space wiping still describes what the code does. Task collection and TasksToExecute.Add stay as they are. The early return of false in the outer catch is kept. I also need to check the rest of the file for other unqualified Helper or Globals uses. After that, the whole solution should build, since other files are hitting the same ambiguities.

Since this is a build fix, the main check is that the project compiles without ambiguity errors. Beyond that, a test of GetShredderFiles should confirm that an existing file path produces an entry typed File with its length as size, and a directory path produces an entry typed Folder with the size from GetDirectorySize. A test of InitActionsFromCommandLine should confirm that the question handler is detached again on the normal return path.